In MigrationStartupService, the injected IMigrationService is stored in a field and constructor parameter named startupContext. That name suggests some other kind of object and hides what the dependency is, which makes the migration code harder to read. The field and parameter should carry a name that matches their type, with no change in behaviour.

Today the constructor takes an IMigrationService parameter called startupContext and assigns it to a private readonly field with the same name. The settings migration then passes that field to sourceDatabaseReader.ReadSettingsServerDtos. Nothing about the value is wrong. Only the name is, because it reads like a context object and not the migration service. I am renaming both the field and the parameter to migrationService, so the class reads consistently with its neighbours such as settingsDatabase and sourceDatabaseReader, which are named after their types.

The class is partial, so every part that reads the field must change in the same step. Otherwise the build breaks. The settings migration part is the known reader, and I should search the other partial files for startupContext too. Callers that use the named argument startupContext would break, so those need a look. Dependency injection that resolves by type is not affected. While I am in the timeline part, I am also rewording the comment above MigrateTimelinesStateMachine to say plainly that those state machines are not run and that the plain async methods do the work. No new test is needed. The existing migration tests should still pass, and a clean build confirms that no reference was missed.